The car script keeps a WheelHit field called hitApu3. Its name is unclear and says nothing about what it holds. setTiresDustEffects fills it in turn for each of the four wheels to decide whether that wheel's dust particles emit. Anyone reading or maintaining the dust logic has to work out what the variable means. The field should get a descriptive name that says it is the wheel's ground-contact result. Dust behaviour must stay exactly as it is. Cleanup of this kind is also going on in other scripts.

Right now the class declares a private WheelHit hitApu3 next to the stage timing fields. setTiresDustEffects calls GetGroundHit with out hitApu3 for RearLeftWheel, RearRightWheel, FrontLeftWheel and FrontRightWheel in turn. For each wheel that touches ground, it turns the matching particle emitter (LRDustPE, RRDustPE, LFDustPE, RFDustPE) on when the absolute forwardSlip is not at most 1. It turns the emitter off when the wheel has no ground contact. The trouble is only the name: "hitApu3" carries no meaning, and the reader has to work out from context that it is the ground-contact result.

I'm renaming it to groundHit, because that is what GetGroundHit writes into it. I considered turning it into a local inside setTiresDustEffects, which the code seems to invite since the function overwrites it for each wheel. I'm keeping it a field, though. Other methods in the class may still read it and I need to check those, and a field leaves allocation and layout as they are. The rename covers the declaration, the four out arguments and the four forwardSlip reads. Any other reference in the class has to be updated too, or the build fails. A compile check finds those. It is private, so nothing outside the class should break, unless something reaches it by reflection or by string name, which I should check as well.

The logic stays the same. The negated comparison !(Mathf.Abs(...) <= 1) stays as it is, and so do the emit assignments and the wheel order. A test, even a manual one in the editor, should confirm that each dust emitter still turns on only when its wheel touches ground with longitudinal slip above 1 in magnitude, and turns off when the wheel is airborne.